The pool reward class enum now names its members Main, Sub and Generic instead of MainClass, SubClass and NonClass. The soul draft reward still refers to the old names and no longer compiles. It needs to use the new names so that soul drafts keep filtering the pool by class as before.

SoulDraftRewardData builds a PoolRewardData.GrantableClass filter from the asset's RunState.ClassType flags. Each set flag maps to one pool flag, and if no flag is set the filter is zero. The run-state side still uses MainClass, SubClass and NonClass. The pool side no longer has those members, so the three ternaries point at names that do not exist. The fix is to keep the RunState.ClassType checks as they are and point each branch at the renamed member: MainClass to Main, SubClass to Sub, NonClass to Generic. That keeps the one-to-one mapping the comment describes.

I am not adding a conversion helper or casting between the two enums. Their underlying values may not line up, and explicit per-flag mapping is clearer. Other code that uses the old GrantableClass names probably needs the same rename and still needs a check. A test should confirm that each single flag, combinations of flags, and no flags produce the expected filter.